On HarmonyOS builds, UI elements that carry a platform offset component never get their Harmony offset. The layout applies only in the editor preview. Players on OpenHarmony should get the configured offset automatically when the component starts, while other players keep the prefab's layout.

Today `UGUIPlatformOffsetUtil.ShouldApply` returns true only when `applyOffsetInEditorPreview` is set and `Application.isEditor` holds. Its own comment says Start therefore applies nothing in a player, and `ApplyLayout` would have to be called from somewhere else. Nothing reliably does that on HarmonyOS, so elements such as badges stay at their prefab position there. One option is to wire an explicit `ApplyLayout` call into each screen. I would rather fold the platform check into `ShouldApply`: return true when `Application.platform` is `RuntimePlatform.OpenHarmony`, or when the existing editor-preview condition holds. Non-Harmony players still get false and keep the prefab layout, and editor behaviour stays as it is.

The menu test should pin this down. It stubs the platform as OpenHarmony, adds a fresh component with `harmonyOffset` of (-20, 10, 0), and steps the player once so Start runs. It then asserts that anchorMin is (1, 0) and anchoredPosition is (-20, 10), so the anchors and the position must both be applied without any manual call.